The spreadsheet command classes, such as the right-border formatting command, still sit in the DevExpress.SyvoRia namespaces and use SyvoRiaStringId for their menu captions and descriptions. The rest of the product is moving to the DevExpress.XtraSpreadsheet naming. These commands need to follow so the code is consistent, the command classes resolve under the expected names, and their localized caption and description strings still look up correctly.

FormatRightBorderCommand is declared in DevExpress.SyvoRia.Commands and imports the SyvoRia Model and Localization namespaces. Its MenuCaptionStringId and DescriptionStringId overrides return SyvoRiaStringId values, MenuCmd_FormatRightBorder and MenuCmd_FormatRightBorderDescription. Sibling commands follow the same pattern: top border, clear comments, show detail, view headings, and the paste variants. Because the base command types presumably declare those properties with the string-id type, every subclass has to switch together, so I rename across all of them at once and don't shim a single file. I only change the namespace and the type name. The enum member names, the Id, ImageName "BorderRight" and UseOfficeImage stay as they are.

The base classes, the string-id enum, and any resource lookups keyed on the enum type probably have to move to the XtraSpreadsheet names as well. I still need to check that. A build confirms the overrides still match their base signatures. A test should resolve FormatRightBorderCommand's caption and description and get the same localized text as before.